When the game stays open after a daily gift is claimed and is resumed two or more days later, the daily gift never becomes available again. The streak should restart from the first step with a gift ready to claim, so returning players still get their reward.

In the daily gift update, a branch just before the activation check sets currentStep back to 0, probably when the streak is broken by a longer gap. But EnableDailyGift runs only when daysSinceLastSession equals exactly 1. A gap of two days resets the streak but never offers a gift, so the player has nothing to claim until a later update happens to land exactly one day after the last session. A fresh start is probably handled elsewhere, which would explain why the bug only shows when the game is resumed while still open. The smallest fix is to activate on any gap of one day or more. A separate branch for longer gaps would repeat the same call, and the step reset that already runs should stay untouched.

The test should claim the gift, open the popup to get its DailyGift, set lastSessionDate to two days back and call RegularUpdateDailyGift. It should then check that HasReward is true and currentStep is 0.